Two comments in the auto-walk code give their distances in "pcol" units: the arrival check "within 3 pcol" and the progress check "more than 0.4 pcol". The compared values are pixel distances, so the comments should say px. Otherwise whoever tunes these thresholds gets the scale wrong.

In the walk update, pcol and prow are tile coordinates taken from TileCol(pc.pos.x) and TileRow(pc.pos.y). Arrival, however, is checked with Vector2.Distance(TilePix(...), pc.pos) < 3f, and progress with (pc.pos - w.lastPos).magnitude > 0.4f. Both of those compare pixel positions. The comments still call these values "3 pcol" and "0.4 pcol", so they read as tile units, which is wrong by a factor of the tile width. It looks like a blind rename of a word into "pcol" reached into comment text. The settings toggle label "AddToggle walks to the target" was probably mangled the same way and needs "T" put back as well.

The fix is only to the comment text: "px" in both places. The thresholds, the 1.2 s repath timeout and the Repath/StopWalk logic stay as they are. No behaviour changes, so there is nothing new to test. It is still worth searching the rest of the code for other prose where "pcol" has replaced "px".